The Auracast status banner in the remote control container screen no longer reflects what the hearing instruments report. The AuracastState values it matches on, Lost and Undefined, are out of date: the instruments now report reconnecting and disconnected states under different names. The banner's Reconnecting, FailedToJoin and FailedToReconnect states need to follow the current device state values again, so users see accurate streaming status.

The switch in ContainerViewModel maps a previous and current Auracast status pair to an AuracastUiState. The order is: Connected, then Connecting, then a reconnect check on Lost, then FailedToJoin when the previous status was Connecting on any side and the current one is Undefined on both sides, then Paused, then FailedToReconnect when both sides are Undefined. The AuracastState vocabulary is being realigned. Reconnecting is now the state for a lost link that is being recovered, and Disconnected is now the idle or dropped state. Lost and Undefined no longer express those meanings, and possibly no longer exist. I probably should not keep aliases. Renaming the checks keeps the UI mapping in step with the device state, and the same kind of source realignment is happening in the volume logpoint proxy.

I keep the arm order exactly as it is. FailedToJoin has to stay ahead of FailedToReconnect, because both match Disconnected on both sides and only the previous Connecting state tells them apart. Tests should pin each arm down: Reconnecting on one side gives Reconnecting. Going from Connecting to Disconnected on both sides gives FailedToJoin. Disconnected on both sides without a previous Connecting gives FailedToReconnect. Disconnected on only one side gives null. Other uses of Lost or Undefined across the project still need a look.